In the talk analyze control, switching to length (speed) editing always makes the panel draw lengths as bars, even in the non-legacy layout. Outside the legacy layout, length mode should keep showing the tone or volume graph that was last shown, so users edit phoneme boundaries on a familiar graph. Toggling the legacy setting should update the view immediately.

Right now ChangeEditMode finishes any drag and copies the control's EditMode straight into analyzePanel.EditMode, then re-extents and invalidates. So when EditMode is Speed, the panel renders the bar view no matter what IsLegacy says. IsLegacyProperty is also registered without a change callback, so flipping IsLegacy at runtime doesn't re-evaluate the panel mode until something else triggers ChangeEditMode.

My plan is to keep the existing assignment and then, when EditMode is Speed and IsLegacy is false, override the panel mode with whichever graph the panel last overlapped. The panel already tracks that in overlapEditMode. If it is Volume I use Volume, and in every other case I fall back to Tone, so an unset or unexpected value still gives a sensible graph. The drags then move that graph's phoneme boundaries. I'll check that the panel's drag code treats length drags correctly while its own EditMode is Tone or Volume. I'll also add a property-changed callback on IsLegacy that calls ChangeEditMode. Tests should pin down four things: Speed with legacy shows bars, Speed without legacy shows Tone by default and Volume after volume was last shown, and toggling IsLegacy while in Speed switches the view.